The NHibernate session factory only talks to SQL Server 2005. That means the app and its data layer can't run, or be tested, on a machine without a SQL Server instance. Its file paths are also joined with hard-coded backslashes, so they break off Windows. I want the session factory to work against a SQLite file named by the "SelfEvalDb" connection string. A fresh, empty database file should get the mapped tables on first use. File paths should be built portably. The goal is that an xunit test can save and reload entities through the real mappings.

Today the factory builds its Fluent configuration from MsSqlConfiguration.MsSql2005, with the "SelfEvalDb" connection string and the schema default. The configuration is cached to a serialized file in the bin folder. The path to that file is built by concatenating BinFolderPath(), a literal "\\", and the file name, in three places. EnvironmentHelper.MainAssemblyPath does the same. Off Windows those backslashes make a main assembly path that the freshness check will never find.

I switch the provider to SQLiteConfiguration.Standard with our own SqliteDriver and keep DefaultSchema(schema). The driver strips the priraria prefix from command text and registers ISNULL, so the SQL Server-flavoured queries still run. Replacing the dialect beats rewriting the repositories. NHibernate's keyword auto-import asks the provider for reserved words, and this provider gives none. So I set hbm2ddl.keywords to "none" instead of letting it fail when the factory is built.

A new SQLite file is empty, so after building the factory I open a session and count the rows in sqlite_master where type is 'table'. Only when that count is zero do I run SchemaExport on that session's connection, with script off, export on and justDrop off. Guarding on zero tables means an existing database is never recreated or wiped. I use UniqueResult<long> because SQLite returns COUNT as a 64-bit integer. I chose this over SchemaUpdate because the goal is to bootstrap an empty file, not to migrate. The open question is whether the generated DDL still carries a schema prefix that SQLite won't accept. The driver's prefix rewrite probably covers that, but I need to check it against the real mappings. I also leave the show_sql debug setting as it is.

Alongside this I replace every backslash join with Path.Combine, here and in MainAssemblyPath. The test should start from a deleted database file and go through the site request helper. It should save a Department and a User, then in a second request find the user by last name through UserRepository.GetAll. That proves the tables were created, the mappings round-trip, and the references, including the rank property, load back.